The generated controller files under the Tendering Controllers.Generated namespace carry long lists of using directives. Many of them pull in namespaces the code never touches, from metadata providers and validation to community controllers and alias shortcuts. That clutter makes the files harder to read, creates needless compile-time coupling to other assemblies' namespaces, and hides which dependencies are actually real. The goal is for each of these controllers to import only what it uses, while keeping its behaviour and compilation exactly as they are today.

This controller file currently imports a wide spread of namespaces. Among them are Fenlalio.CommonLibrary.Common.Classes, MetaDataProviders, Validation, Attributes, ModelBinders and Common.TreeModel, several AlneDex Tendering namespaces (Entities, Enumerators, ServerActions, ViewModels, CssClasses, ClientActions), AlneDex.Mvc.Community.Controllers, and two aliases, FenlalioAngularExtensions and FenlalioExtensions. The code in the namespace probably relies only on Helpers, the MvcBase and MvcLib controllers, Expressions, ViewElements with its Elements and Triggers, TreeModel, the ProcurementProcedureProfile engine, and Tendering.Models. The rest looks like leftovers from a template that emits every possible import.

I plan to trim the directives down to the set the compiler actually needs. I will not add global usings or move imports into a shared file. The same cleanup applies to the sibling generated controllers, including the ProcurementContractEditControllerGenerated file, so the whole folder stays consistent.

The main risk is an extension method. A using can look unused in the IDE yet still bring an extension into scope, and removing it then breaks a call site or quietly changes overload resolution. Partial classes are a related risk, because each file's usings apply only to that file. I should also check that nothing still refers to the two aliases before dropping them.

If the generator template still emits these imports, the next regeneration will bring them back. That template probably needs a look too.

The real test is a clean build of the project with no new warnings, together with the existing controller tests, which should pass unchanged. That confirms name resolution and runtime behaviour have not moved.